Two edits in the DataShareAdmin tool do not reliably reach the saved configuration. First, renaming a chart in its name box (for example, Statistics → Population → PopulationBar) and then changing its properties, such as the title, can leave those later edits missing from the saved file under the new name. Second, the settings grid's MaxQueryTimes drop-down must save the value it lists. Both should hold, because users work exactly this way and lose edits without warning.

The existing settings test assigns `settings.MaxQueryTimes = 3` directly on the `PropertyGridSettings` object. That skips the path the grid takes. The grid shows the property's standard values as text through its `TypeConverter` and then converts the chosen text back. If that round trip breaks, the test still passes. I want the test to follow the real route. It should take the property's converter from `TypeDescriptor`, pick the third standard value, turn it into a string and back with `ConvertToString`/`ConvertFromString`, and set it through the property descriptor. I am not taking any value's text as given; the converter supplies it.

For the chart, the form keeps its own view of the chart properties in `_vChartProps`. The rename happens through `txtboxChartName_Enter` and `txtboxChartName_Validating`. My guess is that after a rename, the later property changes are stored under the old key, or against an entry the rename replaced. The form code still needs a look before I settle on the cause. The test should rename to "Pop bars" and set the title through `_vChartProps`. It then raises `propertyGrid1_PropertyValueChanged`, saves, and reloads `iShareDataConfig` from the saved path. The assertion is that `viewCharts["Pop bars"].Title` in the "population" data source is "Bars by year".

The tests share one admin and its configuration. So the rename is undone in a finally block by renaming back to "PopulationBar". Other tests that select that node then find it as they expect. A small helper keeps the Enter, set-text and Validating sequence in one place, so the rename and its undo run identically. Whatever fix the form needs lives in the admin code, not here.